The stamp-duty query fails or misbehaves when given date bounds that carry a non-zero UTC offset. It filters stamp duties by their timestamp for a tenant and site. Filtering should work no matter what offset the caller's range uses, and should compare in UTC against the stored timestamps.

The query selects stamp duties joined to their sales and filters on d.at>=@f AND d.at<@to. Right now it binds `from` and `to` straight through as parameters. They are probably DateTimeOffset values. Npgsql maps DateTimeOffset to timestamptz and typically rejects a non-zero offset, or compares the bound wrongly if the column's type differs. So a range built in local time with an offset can throw or return the wrong rows. Converting both bounds to UtcDateTime sends UTC DateTime values with Kind=Utc. These bind to timestamptz cleanly and keep the instant the same.

I could change the method signature to take DateTime, but normalizing at the binding point keeps callers as they are. Other queries in this class that bind offset values probably need the same treatment, and I should check them. A test should pass a range with a non-zero offset. It should check that no exception occurs, that rows exactly at `from` are included, and that rows at `to` are excluded.